In the ИПРо-7 climate test, editing one cell of the temperature schedule and reading the schedule back both rely on opening the schedule dialog by hand, with inline dialog-answering code. Other tests need the same two operations, so this boilerplate keeps getting copied. The test should state what it does in a line each, with no change to what it checks: the written 23.5 shows up at [2,5] and 22 stays at [2,6].

Right now the test clicks "buttonShedule" through Ui.Answering and drives the FormSheduleTemp dialog inline. On write, it sets dataGridViewTemp[5, 2] to 23.5m and presses buttonOk. On read, it grabs ((FormSheduleTemp)f).Values and cancels. The shared Ui helper class is already collecting this kind of plumbing (Ask, Stored, RoundTrip, TurnPage), so I'll add two helpers there. EditSchedule(climat, column, row, value) does the grid edit and OK. Schedule(climat) returns the values after cancelling the dialog.

The only trap is indexing. The grid is addressed as [column, row], so [5, 2], while Values comes back as [row, column], so values[2, 5]. The helper's parameters must keep the grid's order so the assertion indices stay the same. Reading has to cancel rather than press OK, or the read-back could change the form state.

The test still has to pin down that the edited cell survives write and read (values[2, 5] == 23.5m) and that the neighbouring cell keeps its default 22m. That second check catches an off-by-one swap of row and column.